The tactical and game state code is full of bare numbers whose meaning has to be guessed. State transitions return 0, 2, 3, 4 or 5, and some places cast game state enum values to int. Supply changes use 3 for an array and 10 for a pulsar, and tutorial ids use 0 and 1. Nothing ties a build's supply cost to its salvage refund, so one can be edited without the other, and a wrong state number fails silently. The same values should be expressed through shared, named definitions, with no change to gameplay behaviour.

In the pulsar selection state, Update returns 2 once isDone is set and 0 otherwise. Building an array calls ModifySupply(3), and salvaging one calls ModifySupply(-3). Salvaging a pulsar calls ModifySupply(-10), and the placing state adds 10 when a pulsar is placed. The tutorial pre-completion message is raised with the id 1. None of these numbers says what it means. The supply pairs live in separate methods, and for pulsars in separate classes, so they can drift apart. Nothing checks that a refund still matches a cost.

I will use named values for all of these. Tactical transitions go through TacticalStateType (None, WaitForInputState, PlacingPulsarState, SelectedPulsarState, ARState), and the game-level states return GameStateType members without the int casts. Supply amounts become Match.ARRAY_SUPPLY and Match.PULSAR_SUPPLY, and tutorial ids come from TutorialConstants. I keep Update returning int because the IState contract and StateMachine use int. Turning that into a true enum would ripple through every state and the runner. That probably means the type members have to be int constants, since returning them without a cast needs an implicit int. I still need to check that they are defined that way. Salvage negates the same constant that building adds, so the pairing holds by construction.

Behaviour must stay identical. The named values have to equal the old literals exactly: None 0, WaitForInputState 2, PlacingPulsarState 3, SelectedPulsarState 4, ARState 5, ARRAY_SUPPLY 3, PULSAR_SUPPLY 10, TUTORIAL_NONE 0, and TUTORIAL_BUILD_ARRAY 1. I also need to check how the game-level states are registered, so that GameStateType.None still reads as "stay in this state". A test should check these equalities, and that building and then salvaging an array or pulsar returns supply to where it started. It should also check that the selection state returns to input waiting once done.